When no VirtualController is assigned, HandlePlayerInput builds one at startup, with an empty joystick on one object and buttons on bare child objects. These have no visuals or layout and clutter the hierarchy. Input setup should not fabricate placeholder on-screen controls behind the scene's back.

At present, Awake sets Current and then checks VirtualController. If nothing is assigned, it creates a "VirtualController" GameObject parented to the input handler. It adds a global::VirtualController component, puts a VirtualJoystick on that same object, and uses a newButton helper to make child objects carrying VirtualButton for ChangeFormButton, InspectButton and InventoryButton. These objects are bare components with no graphics or layout, so they are not usable touch controls. They only hide a missing scene setup.

I am deleting that fallback and the newButton helper, which nothing else uses, so Awake only sets Current. This means VirtualController can now stay null when unassigned. Update and any other readers of VirtualController still need a look to make sure they handle null or are always paired with an assigned controller in scenes. A test should check that Awake leaves an unassigned VirtualController null and creates no child objects.